The cabinet's referral screen only lists referred accounts with an optional bonus line. It never shows what a user actually needs to invite people: their referral link and the reward percentage. The help screen has no support contacts, so users who reach it have nobody to write to. The sign-in screen also has no back action, so a user who opens the cabinet by mistake is stuck on the login form. I want referrals to show the referral summary and link, help to show the support contacts, and sign-in to be escapable like the other entry screens.

Today the referrals screen builds a busy screen, takes a fresh liveTag, and fires a GET to "referrals". When the answer arrives it goes back through Host.Dispatcher. A 401 leads to OnSessionLost, other failures open an error dialog, and otherwise it treats the data as an array of people. Each person becomes a card titled from name, login, username or email, with a bonus line built from cash, balance or amount when one of them is set, and a back button goes at the end. That is a list of invitees, not the referral summary. Nothing on the screen gives the user a link to share or tells them the reward rate. The help screen fetches "help" and renders it, but it adds no support contacts.

I'll drop the inline invitee rendering and hand the screen to a dedicated loader. I set S to the screen being built, then call ShowRef with the token, and ShowRef fills in the summary. On the help screen I keep the existing "help" request as it is. After it I assign S and call ShowSupport with the same token, so the contacts land on the same screen. Putting these loaders next to the other route loaders seems better than growing two more inline lambdas that repeat the 401 and error handling. I still need to check that ShowRef and ShowSupport honour the liveTag guard and handle session loss the same way the removed code did. Otherwise a late response could write into a screen the user has already left.

Assigning S right before the call matters. If S still pointed at a previous screen, the loader would write into the wrong body. For help there are now two writers on one screen: the "help" callback and ShowSupport. I have to confirm they only add their own children, and that the busy state is not cleared too early by whichever finishes first. Probably both should leave the back button placement sensible.

While in here I'm switching the remaining callbacks, for help, the dashboard and the image loader, from Host.Dispatcher.InvokeAsync to Dispatcher.UIThread.InvokeAsync. The work only needs the UI thread, and reaching it through Host probably ties these callbacks to the host object for no gain. The bitmap is still decoded before the switch, so decode errors still fall into the catch. The login screen in the other file gets GoBack as its back action, matching the loading screen and the dashboard rather than Pop.

The UI test should cover the whole flow in demo mode. First it signs in with HB_CAB_LOGIN and waits for "Франция" on the dashboard. Then it clears the login, goes back and reopens, which pins that the stored session reaches the dashboard without signing in again. Next it sets HB_CAB_ROUTE to "referrals" and expects "20%" and the DEMO123 referral link. Last it sets the route to "help" and expects the support email. The finally block must clear all three environment variables so other tests are not affected.